In the AI UML diagram generation dialog, clicking OK closes the dialog right away, before the AI reply arrives and the diagram is built. The dialog should stay open while it waits, block a second click, and close with OK only once the diagram result is set.

The OK handler is async. It creates a client through AiClientFactory, awaits GenerateResponseAsync, and only afterwards parses the reply with AIDiagramParser and sets diagramResult. The designer gives okButton DialogResult.OK, so WinForms closes the modal form on the click, before the await finishes. The caller then reads a diagramResult that is probably still null. I will remove that property in the designer and set DialogResult = DialogResult.OK myself at the end of the handler, after diagramResult is assigned. I prefer that to blocking on the task, which would freeze the UI.

While the request is running I disable okButton so it cannot start a second request. If the user closes the form during the await, the handler must stop without touching controls or the result, so I check IsDisposed after the try/catch and return early. Otherwise I enable the button again. An empty catch still swallows failures. If no client is created, the button state is never changed. A test should check that the dialog stays open until parsing finishes, that DialogResult is OK afterwards, and that closing the form mid-request leaves diagramResult unset.